The global services and the vehicle catalogue are installed in the boot scene's own context. Once the player loads another scene, that context goes away, and the GUI, its popup and the FSMs go with it. The next scene cannot reach them. They should live for the whole run, so every later scene reaches the very same instances.

Today `BootScene.Register` builds a `SceneContext` on a "SceneContext" object. It puts a `GlobalServicesInstaller` (with the product key) and a `VehicleDatabaseInstaller` (its service from the VehicleDatabase prefab) on that object and lists both as the context's installers. Everything bound there is scene-scoped, so a scene load tears it down. The fix is Zenject's own answer to this: a project context. I register a prefab under `ProjectContext.ProjectContextResourcePath` that carries the `ProjectContext` and both installers. The boot scene then creates a bare `SceneContext`, which probably brings up the project context the first time it needs it. Any later scene's context parents to that same container. I keep `ProductConfigurator` and the Rewired setup in the scene. I considered marking the boot objects don't-destroy-on-load by hand, but that would not give the next scene's container the bindings.

The test boots, then keeps the resolved `SimulatorGUIService` and the list of `IGlobalService`. It registers and loads a scene "Next" that holds only a `SceneContext` and runs a frame. It then checks several things. Next's container differs from the boot one, yet resolves the same GUI and an equal service list. No MonoBehaviour service has been destroyed. The popup shown at boot is still up, and `SimulatorFsm` stays in "Error".